Clean up redundant conversions in the hyperlink control of the dialog classes. The link target is already a string, yet it gets converted to a string again when stored and when opened. This is noise that flags as redundant in code analysis. Behaviour should stay the same.

The hyperlink control keeps its target in `href` and calls `ToString()` on values that already look like strings. When a new link arrives, it assigns `newhref.ToString()` before `AssignCtrlToolTip(href)`. In the click handler, it passes `href.ToString()` to `NativeMethods.ShellExecute`, right after checking `href.Length > 0`. Both calls probably do nothing, since `href` has a `Length` and is passed where the shell call expects text. I still need to confirm that `newhref` is declared as `string`, so that plain assignment compiles and means the same thing. One difference: on a null `newhref`, `ToString()` throws, and plain assignment does not. The branch just above handles an empty or missing link, so I should look at how it treats null.

I'm dropping the calls and not switching to something like `Convert.ToString`, because there is nothing to convert. The same kind of cleanup goes into the icon code nearby, where a redundant `(int)` cast on `Win32.STM_SETICON` goes away. A test should check two things. Setting a link still updates the tooltip. Clicking the control with a link opens it, and clicking without one still returns true.